The compile-and-sign background worker is hard to read, though it behaves correctly. The compile result is assigned inside an if condition. The progress value is computed with an inverted ternary and held in a throwaway local. The signed path gets a dead initial null. The caught exceptions are named ex2 and ex3, and the completion handler copies workResult into a local for no reason. The worker's behaviour should stay exactly the same, but the code should read plainly so the next person can follow the compile, sign and rename flow without tracing these quirks. The same kind of naming cleanup is going through nearby helpers.

Today the worker calls ApkToolRunner.CompileApk and stores the result in compiled, but the assignment sits inside the if condition. It then picks a progress value with `(!compiled) ? 100 : 60`, puts it in progressPercentage, and passes that to ReportProgress. The existing comment says what this means: a failure jumps the bar to 100, and a success stops at 60 to leave room for signing. Further on, signedFilePath is declared as null and then handed to SignApk as an out argument. The two catch blocks name their exceptions ex2 and ex3. RunWorkerCompleted copies this.workResult into a local called result before checking Succeeded and appending the created-APK log line.

None of this is a bug, only friction. An assignment inside a condition looks like a mistyped comparison. The negated ternary makes the reader undo a negation to match the comment above it. The null initializer suggests the value could be read before SignApk writes it, and an out parameter rules that out. The numbered exception names hint at nesting that is not there: the catch that uses ex2 sits inside the outer try, and the one that uses ex3 belongs to that outer try. Each catch is its own scope, so both can be called ex without clashing.

My plan is to declare compiled with the call result on its own line and then test it. I will inline the progress value as `compiled ? 60 : 100`, so it tests compiled without a negation. I will drop the null initializer and rename both exceptions to ex. In RunWorkerCompleted I will read this.workResult directly. I could also add a named constant for 60 and 100, but that would add a symbol for a single use. The comment already explains the numbers, so the inline ternary is enough.

The edge cases to keep are the early-return paths. When compiling fails, the method returns before e.Result is set, and completion reads workResult instead; the existing comment relies on that. If the move after signing fails, apkFilePath is pointed at the signed file and the result is marked failed, so no creation message is logged. I keep that order as it is. The outer catch still reports 100 with the error text and stores a failed WorkResult with a null value. Other helpers get the same renaming treatment on their own, and nothing in this worker depends on them.

A test should check the behaviour the reshuffle could plausibly break. On a compile failure, progress 100 should be reported with the failure string and no created-APK log should follow. On a compile success, progress 60 should come before the signing step's 70. A failed move should produce a failed WorkResult that carries the signed path. An exception from signing should lead to a failed result with a null value. Beyond that, a successful build should still report the final APK path in RunWorkerCompleted.